In the mission heap search, "title:foo" and "desc:foo" don't work as people expect. They only match a title or description that literally contains "title:foo" or "desc:foo", so prefixed searches almost never find anything. Searching "title:foo" should find missions whose title contains "foo", and "desc:" should work the same way for descriptions.

In the filter, each term t is split into x, and the prefix in f is checked against known fields. The hashtag branch already searches for "#"+x[1], so it uses the text after the prefix. The TITLE and DESC branches instead pass the whole term t to IndexOf. That means the prefix itself is part of the needle. Even the comment says "title:foo" matches only a title holding that literal string, which is useless. So I'll pass x[1] in both branches, still case-insensitive, and rewrite the comment to describe the new matching.

Edge cases: "title:" with nothing after it probably gives an empty x[1]. IndexOf of an empty string returns 0, so that term matches everything, which seems acceptable. How the split handles extra colons still needs a look. Tests should check that "title:foo" matches a title containing "Foo", that "desc:foo" ignores the title, and that unprefixed terms keep searching description, author and title.